The parabolic move misbehaves in three ways. When the target point is raised, the horizontal distance is measured wrongly, so the timing is off. Calling MoveTo without a move time, which is the default, gives an infinite or NaN speed. The final frame can also leave the object past the landing point. Moves to raised targets should cover the true horizontal span in the requested time. Omitting the time should move at a sensible default speed. The object should finish exactly on the landing point.

In the setup, the ground height under the target is found into m_targetY, and then the span is measured. To do that, the start is flattened to y=0 and its distance to m_targetPos is taken. If m_targetPos.y isn't 0, that distance includes a vertical part, so m_dis is bigger than the horizontal span that Update actually travels. Placing the start at m_targetPos.y instead of 0 leaves a purely horizontal distance, and that fixes the raised-target case without touching Update. The speed is m_dis / moveTime, so a zero move time (the default) divides by zero. I'll treat moveTime <= 0 as "use the fixed move speed constant": the speed becomes that constant, and m_moveTime is derived as m_dis over that speed. Setting m_moveTime is probably needed because the arc's time-based parts read it, and that needs a check. Falling back to a speed fits better than rejecting the call, because zero is what callers get when they leave the argument out.

The end is decided by currDistance >= m_dis, so the last step can overshoot. Rather than clamp the step, I'll put the owner on (m_targetPos.x, m_targetY, m_targetPos.z) before MoveSuccess. Tests should cover a raised target reaching the midpoint halfway through the given time, a default-time move advancing at one unit a second, and the callback firing.